The rendering code holds the results of the draw-data factories (line, triangle, rect-list, rotated rectangle, combine) in variables typed as plain `object`. That hides what the values are, lets anything be passed where draw data is expected, and defers mistakes to runtime instead of compile time. These locals should carry their real draw-data type throughout the charting code, so the compiler checks their use and readers can see what each variable holds.

In this file the up and down tick lines are built with `m_rd.MakeLineDrawData`. Two triangle fills are built with `m_rd.MakeTriangleDrawData(pf, ColorArray, false)`. All of them land in `object` locals. The values are then handed to `m_rd.DrawWithDrawData`, and the triangle data goes on to `DrawData.Dispose`. Nothing about them needs `object`. The only reason the type is erased is how the locals are declared.

I change each declaration to `DrawData`. That matches the type already named in the `DrawData.Dispose(outData)` calls next to them. I assume the factory methods on `m_rd` already return `DrawData` or something assignable to it. If any of them is still declared to return `object`, I need to retype that signature as well, and I have to check this on the rendering engine interface. Adding casts at each call site would be the other route, but it keeps the weak typing at the source and spreads noise everywhere, so I won't do that. Nothing else changes: the control flow, the anti-alias save and restore around the triangle draw, and the disposal all stay as they are.

The same retyping has to happen in the other charting files as well. That covers the scale-break lines, the margin border, the combined border draw data, the series paging, mask and point locals, and the axis stencils and strips. Places that pass by `ref`, such as `DrawData.DisposeAndNull(ref ...)`, need the local to match that parameter type exactly, and since those calls already take `object` locals today, retyping the locals means that parameter type has to be checked as well. The type needs no test of its own, since a successful compile proves it. The charts should still render identically, and an existing visual or smoke test over these draw paths is enough to confirm that.